The tower range indicator is still tied to the old texture-offset animation component. That component is being replaced, so the indicator has to depend on and drive the replacement instead. Otherwise the script breaks or its moving stripe stops animating when the indicator shows.

Right now TowerRBIndicator names MoveOffsetAnim in three places. It declares it as a required component. In Awake it fetches it into m_COAnim with GetComponent. It keeps that reference for the rest of its life. Awake also grabs the MeshRenderer, disables it, and caches the transform. Now that the offset scrolling lives in MoveMaterialOffset, all three places have to name that type. If they don't, the requirement adds the wrong component and m_COAnim comes back null. I'm not keeping both types side by side, because that only hides which component actually drives the material.

Some things still need a check. Every member the indicator calls on m_COAnim later in the file, such as enabling it or setting speed or offset, has to exist on MoveMaterialOffset with the same meaning. RequireComponent only adds components when the script is added, so prefabs and scenes that already carry the indicator probably need the new component attached by hand. A test should confirm that m_COAnim is non-null after Awake on the indicator prefab, and that the offset moves while the indicator is shown.